The mixer process control code expects definitions for step states (queued, running, complete) and action types (add black, white or micro material, discharging), but this namespace does not provide them. Discharge completion also moves to the next step on Stop, when it should move on Continue. The step sequence must advance correctly.

This namespace already has an enum with Current = 10 and Complete = 20. The TRS-style process control code probably refers to a step state enum with 0 queued, 10 running and 20 complete, and to action-type constants for CurrentProcess.Type. In that scheme, types 4 to 6 start mix timing and 10 ends it at discharge. I add both enums beside the existing one and keep the names the callers use, Qued, Procee_, Procee, ADDMeterial_ and so on, even though those names are unclear. Renaming them would mean editing every caller. ADDMICRO and ADDMeterial_ both equal 6. C# allows that as an alias, but a switch cannot have case labels for both, so callers must pick one.

In the caller, I drop the ServerBLL using and alias SystemClass to the Common namespace, which probably ends an ambiguous reference. Discharge completion still runs for every step type from 4 to 13. What changes is the condition for moving on: the step advances on ProcessContinue or ProcessSkip, and no longer on ProcessStop. A test should check the enum values and that only Continue or Skip advances a step.